The code that opens the WibuKey control panel applet and talks to the WibuKey runtime is harder to read than it should be. A path variable has a misspelled name, a temporary array in the server enumeration has a meaningless name, and two unmanaged pointers are created empty and then overwritten right away. Please tidy these spots so the intent is obvious to the next reader. Nothing about behavior should change: the applet should still launch the same way and server lookup should return the same results.

Three small things in this file hurt readability. The full path to the .cpl file is held in `fullPth`, which reads like a typo next to everything else. In the server enumeration branch, the result of `wk.WkbEnumServers` is kept in `tmp2` only so it can be copied into a new array one slot longer, leaving the last entry null. The name says nothing about that role. In the remote context setup, `wkxrmtContextPtr` and `wkxtStatusPtr` are declared as `new IntPtr()`, which is just a zero pointer, and then `Marshal.AllocHGlobal` replaces them a few lines later. That first value is never used.

I'll rename `fullPth` to `fullPath` and `tmp2` to `enumeratedHosts`, and declare each pointer at the point where `AllocHGlobal` creates it. I'm not restructuring further. I could swap the copy into a longer array for `Array.Resize`, or reorder the allocation and marshalling, but that goes past a readability pass and could change behavior in ways the surrounding comments don't cover. The explicit copy also matches the existing comment about the trailing null entry.

All three are local renames and declaration merges within one method each, so nothing outside the file should need to change. The pointers are still allocated with the same sizes and filled by `StructureToPtr` before `GetRemoteContext2` runs, so the native call gets the same input. A test isn't really what proves this. The proof is a clean build plus the behavior staying put: the applet still launches from the same path, and the server list still comes back one element longer than the enumerated list, with the last element null.